The G_MainTimeline class does not compile. Its colour-picker state (the colorbox clip, the choosecolor selection code and most of the per-slot colour fields such as haircoloron, eyecoloron or shieldcoloralton) is declared in more than one part of the partial class. Other parts repeat members too, such as @char and slot. The class should build again, with each member declared exactly once, and the colour picker should keep behaving as it does now. Until then, nothing that depends on the main timeline can be built or tested.

G_MainTimeline is a partial class spread across many files. This part declares colorbox, choosecolor and a long run of slot fields, from skincoloron through shieldcoloralton. Each slot field holds a frame number or label that is later handed to gotoAndStop on colorbox.coloron. The compiler rejects a member that is declared twice in the same partial type. Most of these fields are probably declared again in another part, so this part is one side of a set of duplicate-member errors. The same thing happens with @char, slot, custombox and the new-modified still and running.

I will keep one declaration of each member and drop the others. I am not renaming anything or turning the fields into properties, because the color loop and other code reach these fields by name. Here I keep skincoloron, haircolorfadeon and haircoloraccon, which probably exist only in this part, and drop the rest. I need to confirm that every field I drop still has exactly one declaration somewhere else. I also need to confirm that the surviving declaration has the same type: colorbox must stay a MovieClip, and the slot fields must stay object. Otherwise the gotoAndStop calls could change meaning. The doc comments on colorbox and choosecolor go away with those declarations. That includes the note that a choosecolor value under 2 blocks the redraw at the end of __colorloop_p1. It may be worth checking whether the surviving declarations document this.

A successful build is the main check. A test should also pin the picker down: setting choosecolor to a code from 2 to 44 moves coloron to that slot's frame, and a value under 2 selects nothing and skips the redraw.